The deprecated MultiTagViewer script methods `Remove` and both `Add` overloads log their deprecation warnings using a severity name and a runtime source name that no longer match the logging enumerations. Across the codebase, logging calls are being moved to one consistent set of severities and sources. These three warnings should follow that set so the file builds and its warnings are categorized and filtered like everything else.

Right now `Remove`, `Add(string, object)` and `Add(Dictionary<string, object>)` each call `RuntimeLogger.Log` with `MessageSeverity.WARNING` and `RuntimeSource.ScirpSdkGrpahics`. They pass the matching `MTV_Script_*_Deprecated` string and nothing else. The logging enums are being normalized in the same effort. Other call sites move from `INFO`/`Information`/`MedSev` to `Info`/`Warning`, and from sources such as `GUI`, `CoreExts`, `Backend`, `Edit`, `Config` and `General` to `Graphics`, `System`, `Service` and so on. The uppercase `WARNING` member and the oddly spelled `ScirpSdkGrpahics` source probably no longer exist after that, so this file would stop compiling unless I update it.

For the severity, I use `Warning`, the same spelling other files now use. For the source, I have to pick a bucket. These are script-callable helper methods reporting that they are deprecated, so `FunctionLibrary` fits better than `Graphics` or `System`. I keep the message keys and the do-nothing behavior exactly as they are, since only the categorization changes. I still need to search the project for any remaining references to the old member names. A test should confirm that each of the three methods emits exactly one log entry at Warning severity, from the FunctionLibrary source, with the expected deprecation text.